The viewer tests that open a generated two-series study are unreliable. The helper that waits for the light box expects both series to show a visible image at the same moment, but the generated hanging protocol shows only one series at a time, so the wait either fails or passes by chance. Tests can also end while an image or study load is still running on the viewer thread, and that load then reports into whichever test runs next. The tests should wait on what the viewer really displays, and they should leave nothing loading when they finish.

Right now the helper that returns the active LightBox pumps the viewer until there are two display-set view models, each with an ImageCount of 3 and HasVisibleImage. The generated protocol tiles a single series at a time, so the second series never becomes visible on its own. The condition is wrong for the layout the viewer actually uses. I'll split the wait. First I wait for both series to have three images and for the first one to be visible. Then I run the study form's "show all series" command through CommandProcessor.StudyForm_ShowAllSeries and wait until every series is visible and its State is DocumentState.Loaded. Loosening the check to one visible series would be easier, but the callers probably expect two visible series to work with, so it is better to put them side by side the way a user would.

"Show all series" probably lays each series out as a single-image box. The hanging-protocol manager only makes a control for Tiled boxes right now, so Single has to go to the tiled image-box control too. Without that, the command probably yields boxes with no control.

For leaks between tests, waiting on DocumentState.Loaded makes sure no load is still running when the helper returns. The zoom test leaves its study open, so at the end it calls lightBox.CloseActiveStudy() and pumps until ActiveStudy is null, the way the light box closes a study. CommandProcessor and DocumentState in the helper need the PacsViewer and Pacs.Documents namespaces. The tests should show that both series end up loaded and visible after the command, and that nothing is still pending once each test has finished.